In a multi-engine slot machine, every engine currently gets the game's single icon model. Engines with their own symbols show the wrong icons. Each engine should use its own icon model, and the game's model should serve only when that engine has none.

Right now GetIconModel(index) ignores its index and always returns GameEnvironment.IconModel. Reel configs and icon enumerators are already resolved per engine, through ConfigComponent.ReelConfigs[index] and IconEnumeratorComponent.IconEnumerators, each falling back to the game's. The icon model is the odd one out. MultiEngineIconModelComponent now derives from DividedIconModelComponent and builds IconModels with one entry per engine, the first being the game's. So the per-engine models exist but nothing picks them up.

I'll follow the same pattern as the neighbouring lookups. I cast IconModelComponent to MultiEngineIconModelComponent, take IconModels.ElementAtOrDefault(index), and fall back to GameEnvironment.IconModel. The cast is needed because a plain divided component carries no per-engine list. The fallback covers a null component, a null IconModels before Initialize, and an index past the count. A test should check that engine 0 gets the game's model, that a later engine gets its own, and that an index out of range falls back.